Nothing tests how a character is assembled when the user-property response is loaded into the user's status. The server sends 0 for armament slots a unit has nothing in, and "none" for its SP skill and costume. The client should fill those from the character's default armament pack and from its table entry, while keeping any weapon the player actually owns in that slot. A regression here would quietly give players wrong loadouts, skills or costumes. I want a test that fixes this behaviour, without leaving table or user-status state behind for other tests.

Today the test class's cleanup drops only Chara_BaseTableAccessor and Chara_Gradeup_BonusTableAccessor. The one existing test checks the level data of a character: cost 20 + 3, max level 52, upgrade count 2. Nothing exercises UserStatus.updateUserData with a GetProperty result. So the fill-in logic for empty armament slots, the SP skill and the costume has no coverage. I am not changing production code. I only want to pin down what it should do, and I will confirm it passes as it stands.

The scenario I want is one character, ch_a, whose armaDefaultId points at a pack. The pack's witch slots name a short weapon, a long weapon, an arm equipment and a leg equipment. Its alice slots are 0. Which slot set the code reads probably depends on the character, and I still need to check that rather than assume it. The server response gives the unit a shooting_weapon_number of 8, which matches an owned, non-default long weapon wep_l2. The combat, arm and leg numbers are 0, and the costume and SP skill are "none". The expected result is that the owned long weapon is kept and the other three pieces come from the pack. The SP skill should be the first entry of spSkillIds, and the costume should be defaultCostume.

Building this needs many tables: armament series, armament default, weapon and equipment base, catalog, and weapon and equipment gradeup. I will write them inline with TableTests.writeTable rather than add fixture files, so the test stays readable in one place. Weapons, equipment and the character share the same stat columns. I will therefore use one helper, armaRow, that produces a flat-stat, attribute-free row in series_x. For the character I take that row and add its own fields on top. I also add small helpers for catalog rows and for a gradeup row g7 whose increments are all zero. The catalog types (50, 55, 70, 75) are probably how short and long weapons and arm and leg pieces are told apart, so each item gets a matching catalog entry.

Loading all these accessors and the UserStatus singleton leaves global state behind. The cleanup has to drop every one of them, including UserStatus, or later tests will see this test's data. Listing nine generic drop calls one by one is noisy. Instead I collect them as Action delegates and loop over them. The two existing drops stay as they are.

There are edge cases worth encoding. The kept weapon is deliberately the non-default wep_l2, not the pack's wep_l, so the test can tell "kept the owned one" apart from "fell back to default". Its uniqueness shows through UniqueId 8. ArmaSeries should be series 1 for series_x. That is probably an index into the series table, and I need to verify that mapping. The gradeup_count of 2 together with cost 20 should give a level cost of 23, matching what the existing test expects.

The assertions cover several points. WepLong.UniqueId is 8. WepShort, ArmEquip and LegEquip carry the pack ids. ArmaSeries is 1. SpSklId is sp_1 and CostumeId is cos_def. Reliability is 12, taken from affection_point. LvData.Cost is 20 + 3. WepLong.SkillPoint is 3, taken from spPoint 3.0. Together these check that the owned weapon, the defaults and the derived numbers all come through.